The login view code, including ZmienHasloPresenter, still sits in the old Priteno.Common namespaces, while the rest of the common layer is moving to Optima.Common. Callers in that space then have to mix both roots, which is inconsistent. Move this presenter into Optima.Common.View.Login, alongside the other login code.

ZmienHasloPresenter is a BasicEditPresenter over IZmienHasloView. Today it is declared in Priteno.Common.View.Login and imports Priteno.Common.Core, Helpers, Logic, Logic.ExternalApp, Logic.Helpers, Logic.Presenters and View.Presenters. The common helpers, logic and presenter namespaces are being renamed to Optima.Common, and NowyKluczPresenter in the same login folder is moving to Optima.Common.View.Login. This presenter has to follow, or the two login presenters end up in different namespaces.

I change the namespace to Optima.Common.View.Login. I switch the imports to Optima.Common.Helpers, Logic, Logic.ExternalApp, Logic.Helpers and View.Presenters. I drop the Core and Logic.Presenters imports rather than rename them. I still need to check that nothing in the class body used them and that BasicEditPresenter resolves from Optima.Common.View.Presenters.

I also need to check the class body for references to the old Priteno names. NowyKluczPresenter used Context.PritenoAccess and now uses OptimaAccess, so this class may need the same rename. The test is simply that the solution compiles and the password-change dialog still opens and saves.